Two hangar dock problems need fixing. A repair dock only repairs nodes that were already in range when it was placed, so nodes built later next to it are never healed. A fighter dock keeps paying launch power even when all its bays are empty. Both waste the player's investment.

For the repair dock, the list of repair targets is built once, during setup, with CalcRepairTargetsInVisionRange. In Update, the repair branch only calls CalcRepairsNeeded against that stale list, so a node built afterwards within range is never seen. The simplest fix is to rebuild the target list on every Update before computing repairs. Refreshing only on build events would be cheaper, but it would need hooks elsewhere. The per-frame cost of CalcRepairTargetsInVisionRange still needs a look. I also need to check that rebuilding the list does not reset repair state that CalcRepairsNeeded relies on.

For the fighter dock, once EnoughEnergy passes, the launch path calls UsePower(ShipLaunchCost) whenever PowerComponent is set and then calls LaunchShip, whose result is ignored. I'll charge power only when LaunchShip actually finds a ship, which assumes it returns a bool for success. The cooldown reset and the clearing of CurTarget still happen either way. Tests should cover two cases. First, a node built after the repair dock gets healed. Second, once every bay is empty, dock power stops dropping.